The level 3 scripts talk to the wrong level's managers. A level 3 checkpoint reports to the level 2 checkpoint registry. The level 3 jellyfish spawner plays its sound through the generic sound controller instead of level 3's own. In a level 3 scene those managers probably aren't present, so checkpoints aren't saved and the sound doesn't play.

I want both wired to level 3's own controllers. I also want tests that prove it. Today every test has to build a whole playable level by hand, which is why nothing caught this.

Right now the test base class only resets the engine in its constructor and offers one helper that creates a named, tagged object at a position. Every scene object a behaviour needs has to be assembled by hand in each test. That includes the camera with its sound controller, the energy bar, the ground, the player and its children, and the checkpoint registry. That cost is probably why nobody has covered level 3.

The bugs themselves are small. PuntoControl3 calls ControladorPuntosDeControl2.Instance.UltimoPuntoControl. ControladorMedusas3 calls ControladorSonido.Instance.EjecutarSonido(Sonido, false). I'll point them at ControladorPuntosDeControl3 and ControladorSonido3, which takes only the clip. I can't trust those fixes without a test that builds a real level 3, so most of the work goes into the base class.

I'll put the scene construction in the base class, mirroring what startup would build, and keep the built pieces in protected fields for tests to inspect: the player, its Rigidbody2D, the crouch collider, the Slider, the camera's AudioSource and the camera. The level number selects several things:
- The sound controller: ControladorSonido2, ControladorSonido3, or the plain one otherwise.
- The player tag: PlayerNivel2, PlayerNivel3, or Player.
- The movement script: 0 is PersonajesBase, 1 Adela1, 2 Carmen, 3 Lola, anything else Adela.
- The combat script: CombateJugador4, 2, 3, or the plain one for 4, and none for 0.
- The checkpoint registry: 2, 3, the plain one for 4, and ControladorPuntosDeControl4 otherwise.

fuerzaNado only gets set for the swimming levels, 500 for level 2 and 10 for level 3. The ground sits on layer 8, and queEsSuelo must use the same mask or the player never counts as grounded.

Checking sounds needs care. A null clip field would make "did it play" meaningless. So the component helper fills every AudioClip field, public or private, with a clip named after the field. A test can then ask by name whether a clip showed up in the AudioSource's played list. The alternative is assigning clips per test, which spreads brittle field names everywhere. I'll also add:
- A reader for private fields that walks up base types, since several controllers inherit state.
- A key-tap helper that presses, steps a number of frames and releases.
- A checkpoint helper that makes a trigger box with an Animator and the given checkpoint component.

Some edge cases. The player has two colliders, a standing box offset downward and a crouch box offset upward, and the crouch one is what colisionadorAgachado gets. The ground and ceiling probes are parented to the player so they move with it. The field reader assumes the field exists somewhere in the hierarchy. If a test asks for a misspelled name it fails with an exception rather than a clear message. That's acceptable for test code.

The tests should pin down three things:
- On level 3, walking right into the second of two checkpoints sets the Animator's Activar flag and stores puntosIndex 1 in PlayerPrefs.
- ControladorPuntosDeControl3 then reports that checkpoint's position.
- The jellyfish spawner, given Lola and an inactive prefab, produces a clone after enough frames at the expected x, with y inside its spawn range, and the clip named Sonido is heard through level 3's controller.